On the digital (DM) preset message screen, deleting messages in two steps goes wrong. A user left-clicks one message, then right-clicks a different message and deletes it from the context menu, then presses the Delete button. The Delete button should remove the message the user had left-clicked. Today it does not reliably do so. It may remove the wrong message or fail, which silently corrupts the saved preset list. Delete should act on the row the user actually chose.

`UI_DM_D_PreMess` probably remembers row indices from `OnCellMouseDown`: a left click marks the row for the Delete button, and a right click marks the row for the context menu item on `btn_DelAll`. The context delete removes an entry from `D_DM_DMR_PreSm_Structs`, and every later message shifts up by one. The index that `btn_Del` relies on is likely never adjusted. With three messages, a left click on row 2 and a context delete of row 0 leave two messages. The stored index still says 2, which is now past the end. Depending on the guard, Delete either does nothing, throws, or removes whatever sits at a stale position. That still needs a look in the screen's code.

I would fix the bookkeeping where the context delete happens rather than change how selection is captured. When a row above the remembered one is removed, the remembered index moves down by one. When the remembered row itself is removed, the remembered index is cleared. When a row below it is removed, nothing changes. I could read the grid's current row at click time instead, but a right click may move that too, so adjusting the stored index stays closer to how the screen already works.

The test should drive the real mouse path. `OnCellMouseDown` is protected, so I invoke it through reflection, first with a left button on row 2 and then with a right button on row 0. I fire the context item by its name, `删除快捷文本ToolStripMenuItem`, then click `btn_Del`. Exactly `M1` should remain, which proves the context menu removed M0 and Delete removed M2. Comparing the `Data` values needs `System.Linq`.